When someone types a customer or supplier in one of the converter-backed fields (goods arrivals/returns, weighings, and the prima nota entry), the lookup crashes if any active customer or supplier in the list has no name stored. The exact code match is tried first, but as soon as the fallback text search runs over an entry with an empty (null) name, it throws instead of skipping that entry. Records with missing names exist in the data and must not break lookups for everyone else; the search should simply treat a missing name as not matching.

In the converter's back-conversion, each of the three cases (the arrival record `_chino`, the weighing `_peso`, and the `_primanota` entry) resolves a party the same way. It first looks for an active item in `AppManager.Clienti.Items` or `AppManager.Fornitori.Items` whose `CodiceCliente` equals `strozzo`. If nothing matches, it falls back to a `FirstOrDefault` predicate that lowercases the typed `value` and checks whether it is contained in the item's `Nome`, `Tag` or `NomeReferente`. `Tag` and `NomeReferente` are already guarded with `string.IsNullOrEmpty`, but `Nome` is called with `ToLower()` directly.

That asymmetry is the bug. If any active item that gets evaluated before a match has a null `Nome`, `o.Nome.ToLower()` throws a NullReferenceException inside the lambda, which escapes the converter. The code-match path hides it whenever the code is found, so it only appears when the user types a name fragment or an unknown code, which is exactly when the fallback is needed.

I could copy the existing guard pattern, `!string.IsNullOrEmpty(o.Nome) && ...`, to match how `Tag` and `NomeReferente` are handled. I'll use `(o.Nome ?? "")` in place of `o.Nome` instead, because it keeps each edit small and gives the same result. An empty string lowercased contains only the empty string, so a null name never matches a non-empty search, just like the guarded form. One subtlety: if `value.ToString()` were empty, `"".Contains("")` is true, so a nameless item could match where the guarded form would skip it. But a non-null name already matches any empty search, so behaviour for empty input is essentially "first active item" either way. I won't change it here.

The predicate appears six times: the `Reso` and non-`Reso` branches for `_chino`, the `ResoAlFornitore` and else branches for `_peso`, and both branches for `_primanota`. Two of the supplier predicates also re-check `o.CodiceCliente == strozzo` inside the fallback. That is redundant after the first lookup, but harmless, and I leave it alone. Only the `Nome` access is touched in each. The null-coalescing has to wrap `o.Nome` before `.ToLower()`, with the outer grouping parentheses kept, so the `||` chain still sits under `o.Attivo &&`. Other places in the project may do the same unguarded `Nome.ToLower()` search, for example other converters or filter code over `AppManager.Clienti`. They probably deserve a look, though this change stays in this file.

Edge cases: `value` itself being null would still throw at `value.ToString()`. That is a separate concern and out of scope. `strozzo` and the `254/` special case in the weighing branch are unaffected. Inactive items are filtered by `o.Attivo` first, so short-circuiting already protects them. The fix only matters for active entries with null `Nome`.

A test should build a customer list and a supplier list where an active item with null `Nome` comes before a valid item. It should then run the back-conversion for each of the three target types and both branches with a name fragment that matches only the later item. The assertion is that no exception is thrown and that the resolved `IdFornitore`, `IdCliente` or `Fornitore` is the valid item. A second case should confirm that a fragment matching nothing yields null rather than the nameless item.